The progress dialog can't be told to close itself after a delay from a background thread. When a lookup fill finishes on a worker thread and asks for the timed close, the timer should run reliably on the UI thread, the same way text and progress updates already do.

Right now SetText, SetMode and SetProgress each check InvokeRequired and re-post themselves with BeginInvoke, so any thread can call them. SetCloseTimer has no such check. It runs on whatever thread calls it. A length greater than zero starts a timer, and zero or less closes the dialog at once. The timer is meant to tick on the UI thread, so starting it from a worker is probably why the timed close fails to fire or misbehaves. Closing the form directly from a worker thread is also wrong.

I'll use the same pattern as the other setters. If InvokeRequired is true, call BeginInvoke with a lambda that calls SetCloseTimer(length) again, then return. Because it is BeginInvoke and not Invoke, the worker doesn't block, which matches the others. The header comment needs SetCloseTimer added to the list of thread-safe calls. SetText cancels the close timer, and both calls are now queued, so they should run in the order they were posted. A test should call SetCloseTimer from a worker with a positive length and check that the dialog closes, then repeat with zero and check that it closes at once.